The "Blast Through" level is too short: its exit sits close to the start, so it ends almost immediately and never introduces teleporters. It should be extended so the exit lies much further along the map, and a teleporter should carry the player partway there. That makes the level feel like a real step up from the earlier ones.

Right now the "Blast Through" level is built with the start at 100, 560 and the exit at 1050, 560, with no teleporters. I want to move the exit out to 1750, 560 and place a teleport pad at 900, 560 whose destination side is near 1500–1550 at y 556. The telepad helper and the _teleporters field are probably already used by other levels in this list, so I'll follow that pattern: set the field on the level right after adding it, rather than adding a constructor argument every level would then need.

The main risk is the index. I assign to levels[10] immediately after the Add, which is only right if that Add puts "Blast Through" at index 10. I still need to check where the list starts counting. The map file itself also has to be extended, with terrain reaching the new exit, and the pad and landing positions must sit on solid ground. A playthrough check should show that the pad sends the avatar to the far side and that the exit at 1750 can be reached with the given tool counts.